Saving a receipt can fail partway: adding the receipt header, adding a detail line, or updating the student's status. Today the method shows an error and returns false, but the work already done in the transaction is left pending rather than undone. That can leave a half-saved receipt or a dangling transaction. Any failed save should roll everything back cleanly.

The save routine on itemReceiptEditing runs several steps in sequence: it adds the receipt, giving either a "Trùng lắp số phiếu thu!" or a general insert error. It copies ReceiptID onto itemReceiptDetail, adds the detail rows, and finally calls SetStatusOfStudent. Every failure branch calls ErrorManager.Error and then returns false straight away. None of them tells the transaction it failed, so earlier writes, such as the header row when a detail insert fails, are probably left uncommitted but still open, or committed later by someone else.

The fix is to call itemReceiptEditing.RollBackTransaction() in each of those four failure branches, right after the error message and before returning false. I use that existing method rather than restructuring into a try/catch, which keeps the early-return style intact. I should check that RollBackTransaction is safe to call when the very first add fails before much has been written. A test should force each step to fail in turn and assert that no receipt, detail or status change remains.